In the route overlay popup code, the local menu variable is called menu2 even though there is no first menu. The name is confusing when reading or changing this code. It should get a plain, meaningful name, and the menu's behaviour should stay exactly the same.

The method saves the click point in ReturnMenuPoint. It then builds a PopupMenu titled "Set Route Overlay" at that point and adds three route items through AddRouteMenuItem, using string lookups 223171, 237934 and 237947. Last, it shows the menu. The local holding that menu is named menu2, which suggests an earlier menu exists when none does, so a reader may go looking for it. It is unclear why the name has that suffix. The same kind of leftover numbered names (isOff2, clickpoint2, l2, distance2, c1) are being renamed in other places as part of this cleanup.

I will rename the local to menu, which matches the parameter name in AddRouteMenuItem. This is only a rename. The title, the coordinate, the point, the order of the items and the Show call all stay the same. The name is local, so nothing outside the method has to change. There is no behaviour to test beyond the build, although a quick manual check that the popup still opens with its three items is worth doing.